Several places in the game's code pack a lot onto one line. There are one-line method bodies that build a call inline, ternaries that pick an Action, if statements with an inline block, and comma-chained or assignment-chained declarations. These are hard to read and hard to step through in a debugger. In the multiplayer match setup, the campaign level-advance handler and the command-line argument parsing helpers, the wanted outcome is ordinary multi-line code with named intermediate values and plain if statements. Behaviour must stay exactly the same. The goal is only readability and easier maintenance.

In this file, the loop that adds players for a multiplayer match does everything inside a one-line if block. It calls AddPlayer with `_characterSelect.GetCharacterIndex(p)` written inline. CreateMultiplayerMatch is an expression-bodied-style one-liner that fetches `GetLevelParameters(LevelSelectMode.Multiplayer, level).TemplateAssetName` in the middle of the constructor call. The campaign continuation picks `play` with a conditional expression that has a lambda in one branch. The generic Parse helper squeezes its if statement and throw onto a single line, and BadArgument squeezes its whole body onto a single line. Nothing here is broken. It is only dense, and it matches the same style being unwound in the menus, character select and ninja entity code.

My approach is mechanical reshaping that keeps the semantics exact. I pull the character index into a local `characterIndex` and the template name into `templateAssetName`, so each is visible in the debugger before the call. For `play`, I start with `playLevel` and reassign it to the cutscene lambda when `next` equals `campaign.MidPointCutscene.IndexOfLevelBeforePlay`. That is equivalent to the ternary. Each lambda is still created only on the branch that would have created it, and `playLevel` is captured the same way. I give the trial-available branch a multi-line block and leave the surrounding `Guide.IsTrialMode` check and order untouched. Parse keeps its compound condition verbatim, including the short-circuit. When `value` is null, TryParse is never called and `result` stays `defaultValue`. Only the throw moves to its own line. BadArgument becomes a block body with the same message format.

I considered going further, for example inverting conditions or switching the trial if/else chain to early returns. I reject that because it risks subtle ordering changes in code that touches trial mode and cutscene sequencing. I also don't want to rename or retype anything, since other callers probably rely on these signatures. Evaluation order is the one thing to watch. Hoisting `GetCharacterIndex` ahead of `GetTeam` and `GetPlayerType` matches the left-to-right argument order it already had, so nothing reorders. The template name was already evaluated after `this` and `_initiatingPlayer`, which are plain references, so moving it earlier has no visible effect.

The other files in this sweep do the same kind of thing. In the menus, magic screen indices get names. In the ninja entity, chained assignments and pattern-matching `is not (...)` forms are expanded. Those belong to the same effort, but this file needs nothing beyond what I've described.

Tests should confirm equivalence. A multiplayer match built from a character selection should get the same players, characters, teams and player types. Advancing past the mid-point level should still show the cutscene before playing, and other levels should play directly. In trial mode, the NextLevel versus ContinueTrial screens should still be chosen the same way. Parse should return the default for a null value, and it should throw the same "unknown value" exception for undefined or unparsable enum strings.